The generation tests only check that the rule's views are created around each element and stored on it. In real use, generated views are also dimensioned from the rules in the smart-dimensions settings folder and then tagged, but none of that is exercised, so a regression in dimensioning would go unnoticed. The tests should confirm three things. With a rule in the folder, an element's front view gets exactly the dimensions that rule asks for and its 3D view gets none. The single-element dimension command falls back to the default rule when the folder has no rule. That command refuses 3D views.

Right now the test helper `Generate` runs one transaction. For each element it calls `SmartViewsCreate.CreateSmartViews`, records the view ids on the element through `AddViewIdsSchemaToElement`, and puts the views in the result map. Nothing is dimensioned or tagged. So the helper produces a state the real command never leaves behind, and the dimensioning path has no coverage at all.

My plan is to make the helper repeat the later steps the real flow probably takes after the views exist. First I run `FramingAssemblyDimensionManager<View>` with the views, the element, the rule's `SmartViewsConfig` and `SmartDimensionsAvailableParametersProvider.Create(Doc)`, and call `CreateDimensions` with `SmartViewsGenerate.GetSmartDimensionsAppSettingsPath()`. Then I run `SmartTagsCreator.FindElementsToTagAndTag`. Before dimensioning I commit the transaction and start it again. I expect the new views and the stored ids need to be committed before dimension references against them resolve reliably. The outer `tr.Commit()` after the loop stays as it is. I use the real manager instead of a stub because the point is to cover the real rule loading and measuring.

To check results I need to read back what was stored. The dimensioning layer keeps its dimensions on the view through an entity repository. So I add a small helper, `Dimensions(view)`. It builds a `DimensionGroupEntityRepository` over a `QuickProvider<Element>` of the view, with a `DimensionSchemaProvider` over `SchemaFactory("DimensionRepository")`, keyed by `d => d.ID`, and calls `GetAll()`. That schema name has to match whatever the production repository uses, and I still need to confirm it.

The existing generation test becomes the rule-driven case. Before generating, it creates the settings folder and serializes one `ElementMeasureRule` with `MeasureVertical = false` into `rule.xml`. That gives a single horizontal extent dimension per view. On W1's front view I assert exactly one dimension with value 40, to six digits. On the fourth view, the 3D one, I assert none. The existing checks on view directions and on re-selection are left alone.

A second test covers `SmartViewsGenerate.DimensionElementStart`. It generates views for element 3101 and calls the command inside a transaction. On the 3D view it must return `Result.Failed`. On the front view it must return `Result.Succeeded`. With no rule file, the default rule should measure across and up the view, so I expect two dimensions on the front view and none on the 3D view.

One edge case needs a look. The first test writes `rule.xml` into a shared settings path, and I should check whether anything clears that path between tests. If it stays behind, it could affect the "no rule" expectation in the second test, depending on test order and on whether the command reads the folder at all. The new `using` directives for the rule model, providers, factories, repositories, dimension and smart-tag namespaces, and `QuickProvider` also have to be in place for this to compile.